On the worksheet list, a user without the person-worksheet permission can still open a customer's worksheet by double-clicking a row. The toolbar action for the person worksheet is the path that needs guarding, because the double-click probably runs through it. The wanted behaviour is that such a user gets the usual access-denied error once and no person worksheet opens. Users with the permission keep the current behaviour. This matters because the worksheet shows activities, account chips and balances that only authorised staff should see.

Today TlBMain_PersonWorkSheetClicked in the CRM form only checks IsDisposed and then goes on to open the person worksheet. It never consults Session.PermissionService, so anyone who can reach the worksheet list can open any listed customer's worksheet. The double-click handler DgvToTotals_CellDoubleClick probably ends up in that toolbar handler, so the gap covers both entry points. I still want to confirm that routing in the project.

I'll put the check at the top of TlBMain_PersonWorkSheetClicked using WorksheetListPermissions.ShowPersonWorksheet. On failure it calls DialogHelper.ShowErrorAuto(AccessMessages.Error, Messages.Error, 5) and returns. Guarding the shared handler means one check serves every path into it. Hiding or disabling the toolbar button would not stop the double-click route. Putting the check inside FrmPersonWorksheet itself would mean the form gets built before it is refused.

For the test, I seed a customer with a sale 40 days ago so it appears in the list. I create a fresh AccessUser with no grants and build a non-admin PermissionService for that user. I swap it into Session, and restore the admin service in a finally block so later tests are not left with a restricted session. Inside Ui.Run I host a TabHost as TabManager.MainTabHost because the worksheet would open as a tab. I wait until the customer's row appears, set the current cell to a visible cell in that row, and invoke DgvToTotals_CellDoubleClick.

The test then pins down that no FrmPersonWorksheet is in Application.OpenForms and that exactly one message was raised. Counting a single message matters: it shows the denial appears once rather than twice, and that the list loading itself raised no errors. I pump for up to 3000 ms, waiting for a message, before asserting. The failure text on the row wait includes any captured messages, which helps diagnose a missing seed.